The station's ReConnect button does nothing when pressed. Closing the window also leaves the board link behind: the background loop keeps sending packets and the serial port stays open. Pressing ReConnect should re-establish the link. Closing the window should stop all traffic to the board and release the port.

This is the designer file for FormSTM. It creates Reconnectbutton with its text, TabIndex and visual style, but no Click handler is attached to it, so pressing it has no effect. The form itself has no FormClosing subscription either. Whatever loop sends the idle packets therefore probably keeps running after the window goes away, and currentPort is never closed. The tests expect that no new packets reach the board log after Close and that the port reports closed.

The fix is to subscribe Reconnectbutton_Click and FormSTM_FormClosing here, in the InitializeComponent style the designer already uses. The handler bodies belong in the form's code file and still need writing. On closing, the handler has to clear whatever flag the send loop checks and close currentPort only when it is open. Reconnect should probably work the same way whether or not a port is connected. The tests should pin down two things: after Close, port.IsOpen is false, and the packet count stays the same for a couple of seconds.